The recorder now tracks licence state as a RegSysLicenceStatus, but there is no single rule for when the program's limits apply. Every caller has to decide for itself. The limits should apply for every status except a licence that verified as Valid, so all callers behave the same.

This licence class already formats keys and checks them on the server through CheckLicenseOnServer, which hands back LicenceData and ExtraLicenceDetails. What it lacks is a way to turn the resulting RegSysLicenceStatus into a yes-or-no answer on whether the program runs limited. The App class, with its status starting at Unknown, and the main window need that answer. I want one static helper here that they call, so the rule is not repeated across the UI. I am writing it as "limited unless the status equals Valid" rather than listing the limited statuses. That way Unknown, the status before any licence is taken, is limited, and so is any enum value added later. The BBUtils and FBTypes usings are probably no longer needed here, but I should confirm the file still builds without them.

Other code changes with this. App's IsLicenseLimited property and IsLicenseLimitedFor should delegate to this helper. The main window's full-licence message check should compare against RegSysLicenceStatus.Valid. A test should loop over every RegSysLicenceStatus value and assert the program is limited exactly when the status is not Valid. It should also assert that Unknown is limited after the server refuses a key.